The trail projector class is hard to read in a few places. The setup code copies each projector's material through throwaway locals named tmp and tmp2. In Move, the vector from start to end is kept in a variable just called tmp. The arithmetic is also full of explicit float casts on integer dot counts that add nothing. I want this cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: the same material copies, dot counts, aspect ratio, tiling and positions.

Right now the setup code gives each projector its own material so that colour changes stay local to one trail. It does this by instantiating the material into a local (tmp for the dot projector, tmp2 for the arrow) and then assigning that local back. The locals are used once and carry no meaning, so I'll assign the instantiated material straight to _dotProjector.material and _arrowProjector.material. The order of evaluation is the same: the getter reads the shared material, Instantiate copies it, and the setter stores the copy. The result is identical.

In Move, the offset vector is called tmp. It is either endPosition minus startPosition or, when the two are equal, a tiny forward nudge of 0.01 times Vector3.forward. It then feeds both length and direction. Calling it startToEnd describes what it holds. I'm keeping the equality check and the nudge exactly as they are, since the nudge is what stops the division by length from producing NaN when the points coincide. I'm also not changing the Clamp, the FloorToInt or the half-dot offset in nbDotFloat.

The casts of nbDot to float come in three places. The first is the arrow position, direction times nbDot times DOT_SIZE. The second is the aspectRatio assignment together with the SetFloat for "_XTiling". The third is the midpoint computation using nbDot - 1. In every case C# widens the int to float implicitly. Vector3 has a float multiplication operator, and aspectRatio and SetFloat both take floats. So removing the casts changes neither overload resolution nor the values. For the midpoint, the subtraction nbDot - 1 already happens in int before the cast, both before and after, so the result is the same. The dot counts involved are small, so converting them to float loses nothing. One thing I'll confirm is that multiplication is still left-associative with Vector3 on the left. It is, because direction comes first in each expression, so Vector3 * int and then Vector3 * float both resolve to the float operator.

No callers depend on these local names and the public signatures don't change, so nothing else needs touching. A test, or a quick manual check in a scene, should pin down a few things. The two projectors still have distinct material instances from the original shared one. For a given start, end and maxLength, the aspectRatio, the _XTiling value and the projector positions match what they were before. That includes the zero-length case, where start equals end, and the case where length meets or exceeds maxLength.